The RalveRia error codes have been renamed to follow the core error-code vocabulary, for example OperationCancelled, ConnectionFailure and Unknown. The exception factory still switches on the old names, so it no longer lines up with the enum. It needs to map the renamed codes to the same exceptions as before, so errors keep surfacing as the right exception types.

The factory switches on RalveRiaErrorCode and turns each case into a typed exception. Two examples are OperationCanceled, which becomes RalveRiaOperationCanceledException, and ConnectionFailed, which becomes ConnectionFailureException. The last named arm is UnknownError, which becomes UnknownRalveRiaException. The enum has been realigned with the core ErrorCode names, and Mapping.ToErrorCode now falls back to Unknown rather than Undefined. So the three arms using OperationCanceled, ConnectionFailed and UnknownError refer to members that probably no longer exist under those names. I am only renaming the case labels. The exception classes and messages stay as they are, so callers catching RalveRiaOperationCanceledException or ConnectionFailureException notice nothing.

The Unknown arm needs care. It has to pass RalveRiaErrorCode.Unknown into UnknownRalveRiaException, and it must stay last, just before the discard that throws NotImplementedException. Other arms of the switch may also reference renamed members, so I still need to check every case against the new enum.

Tests should cover three things. An error from Mapping.ToErrorCode's fallback must reach UnknownRalveRiaException carrying Unknown. OperationCancelled must produce the cancellation exception. ConnectionFailure must produce ConnectionFailureException.